The sync screen fails in several small ways. A preview with no preview file crashes. A preview that throws closes the wait indicator but reports nothing. Skipped conflict pairs still count toward the transfer size. Clearing a job's folder pairs leaves some entries behind. Re-linked pairs lose their in-progress state. A failed sync still announces "Sync Complete". An error while saving folder pairs leaves the wait overlay up. Thumbnail source images stay locked. Each of these should fail cleanly or behave correctly, so that users see accurate totals and honest results.

I'm working through the sync view model path by path, because the bugs are independent but share one theme: errors are swallowed or state goes wrong. In the preview worker, `thumbDir` is taken from `previewFilename.Substring(...)` one line before the code checks `previewFilename != null`, so a run without a preview file throws there. A null-conditional keeps `thumbDir` null in that case and leaves the existing null check to do its job. In the same spirit, the cleanup at the end calls `ultrasyncConnection.Disconnect()` even when no preview ran or no files were found and no connection exists, so I make that call null-conditional too.

The preview's completion handler hides the please-wait service and resets counters, but it never looks at `args.Error`. A preview that threw therefore looks the same as a clean one. I set `bError` and call `DisplayErrorDialog()` when `args.Error` is set. That dialog also sends the completion message, so I don't add a second send of my own.

In the conflict-pair size total, the `else` branch treats every pair that isn't the first case as Left, so a Skip pair adds the right file's size and sets `file2.LongFilePath`. The commented-out condition already shows what was intended. I make it an explicit `else if` on `ConflictPairModel.Directions.Left`, and a Skip pair then adds nothing. When saving folder pairs, the code assigns `entry.Guid = tmpGUID` before the loop that walks `SyncFolderPairs` to update the matching entry. That loop probably matches on the entry's current GUID, so it can no longer find the old one. I'll confirm the comparison, then move the assignment after the loop. In the branch that deletes an existing job with no pairs, the loop runs forward from 0 over `fileSetLength` while removing entries, so each removal shifts the next entry into the slot just passed and about half get skipped. I walk down with `for (uint i = syncJob.fileSetLength; i-- > 0; )`. Because the index is a uint, the post-decrement-in-condition form is the one that stops cleanly at zero, wrapping only after the last test has failed. The catch in `UpdateFromFolderPairs` logs the error and shows a message box but leaves the wait overlay up, so it should hide `pleaseWaitService1` first.

The sync thread's empty `catch` is worse than the others. An exception during resolution or sync falls through to `SendStatusToRemote("Sync Complete")`. I want a throw handled the way a false `PerformSync` is: send `"CheckForErrors"` through the mediator and return. I still need to check that the false-return path sends exactly that message with argument 1, so the two cases really match.

The thumbnail helper opens the source with `Image.FromFile` and never disposes either image. GDI+ keeps the file locked until finalization, which interferes with later renames or deletes of synced files. `using` declarations on both `img` and `imsm1` release them when the try block ends. That relies on C# 8 or later, so I need to check the project's language version.

Alongside this, a neighbouring view model stops iterating the live `FolderPairs` on a pool thread and walks a snapshot instead, and a help-link command tolerates a missing URL handler. Tests should pin down five things: a preview without a preview file runs without throwing, a Skip pair leaves `TotalFileSize` unchanged, clearing a job with several entries removes all of them, an in-progress pair keeps its new GUID in `SyncFolderPairs`, and a thumbnail's source file can be deleted right after the thumbnail is made.